The "Üretilen Makaleler" menu button (button16) does nothing when clicked: its click handler is empty, so the generated-articles page never appears and the previous page stays up. Clicking it should bring up the generated-articles page and hide whatever page was showing, even when that is the settings page. The window test also needs to cover navigation more strictly. It should check that every submenu starts closed and that the correct page shows after each menu click. It should also stop failing when the form takes a moment to close after Exit.

Right now button16_Click_2 has an empty body, so clicking button16 changes nothing. The handler was probably never wired to the page-switching helper that the other menu buttons use. The fix is to call sayfaGoster(uretilenMakaleler) there, which should show that page and hide the others the same way the rest of the navigation does. I'd rather reuse sayfaGoster than toggle Visible flags by hand, so the "one page visible at a time" rule stays in one place.

The existing window test needs reworking. It first asserts that panelMediaSubMenu, gorselSubMenu and panelPlaylistSubMenu are all hidden at startup. Then it reaches each page through its submenu: btnMedia before button2, btnPlaylist before button8, btnGorsel before button25. button25 should show ayarlar while gorselSubMenu stays open. After that, clicking button16 has to show uretilenMakaleler and hide ayarlar. That pins down the fixed handler and also checks that switching pages hides the settings page. I move the button8 check earlier so it runs while the playlist submenu is open.

Exit probably closes the form asynchronously, so checking IsDisposed right after btnExit.PerformClick can fail. I wait with Ui.Bekle for up to 3000 ms instead. The failure message includes btnExit.CanSelect, so a disabled or hidden button is easy to spot. The article test now opens the media submenu before clicking button2. That suggests the submenu buttons are probably not clickable while their panel is hidden, which I still need to confirm.